The concurrency limiter in the migration task runner lets more actions run at once than MaxConcurrentCount permits. When several tasks are waiting, more than one can see a free slot before any of them reserves it. Also, if an action throws, its slot is never given back, and the queue eventually stalls. The limit should always hold, and a failing action should free its slot.

Right now each task busy-waits on a compound condition. It checks that taskQueue has items, that MaxConcurrentCount > _concurrentCount, and that TryDequeue succeeds. Only after the loop exits does it call Interlocked.Increment on _concurrentCount. Between the comparison and the increment, other tasks can pass the same check. The atomic increment doesn't help, because the check and the reservation aren't a single step, so the limit gets exceeded. Separately, taskInner() and the cooldown Thread.Sleep run with no protection. If the action throws, the decrement under lock (o) is skipped and the count leaks upward until no slots remain.

I'll move the check, dequeue and increment together inside lock (o), the same object the decrement already uses, so reserving and releasing a slot are serialized against each other. I'm keeping the spin as it is rather than reworking it around mre waits, because that's a bigger change. The action and cooldown go into try, and the existing locked decrement moves into finally, so an exception still releases the slot. Because the decrement is in finally, a slot is also released if the cooldown sleep is interrupted. A test should run many slow actions with a small MaxConcurrentCount and assert that the peak concurrency never exceeds it. A second test should confirm that a throwing action doesn't block later ones.